Several serializer methods carry comments claiming that setting both members of a shared-key option pair, such as Animation and AnimationBool, Stack and StackNumber, or XAxis and XAxisNumber, makes Hashtable.Add throw ArgumentException. They tell users to change only one member. The code does not behave that way: when both differ from their defaults, the later member quietly overwrites the earlier one in the output. The comments should state what really happens, so that users and maintainers are neither misled about an exception nor surprised by which value ends up in the chart options.

In this ToHashtable method, options that Highcharts accepts in more than one shape map to pairs or triples of properties that write the same output key. Animation/AnimationBool share "animation", BorderRadius/BorderRadiusString/BorderRadiusNumber share "borderRadius", ColorAxis/ColorAxisNumber/ColorAxisBool share "colorAxis", and Shadow/ShadowBool, Stack/StackNumber, XAxis/XAxisNumber and YAxis/YAxisNumber follow the same pattern. The first member of each group is written with h.Add. The comments above each group say at most one member may differ from its default, and some of them say a second Add of the same key throws.

That claim is wrong for the alternate members. In the sibling serializers the alternate form is written through the indexer, for example h["animation"] = AnimationBool, h["shadow"] = ShadowBool and h["xAxis"] = XAxisNumber. Indexer assignment overwrites an existing key and does not throw. This file probably does the same for its alternate members. Before I reword each comment, I still need to confirm that every later member in these groups uses indexer assignment and not Add. The triples need particular care. If BorderRadiusString or BorderRadiusNumber, or ColorAxisNumber or ColorAxisBool, used Add, then "a later one replaces an earlier one" would be false for that member.

I am correcting the documentation rather than changing behavior. One alternative is to make the code match the old comments by switching to Add, which would throw on conflicts. That would turn configurations that work today into runtime exceptions. Another is to reject conflicting settings up front, which would add validation to many generated-style serializers for little benefit. Letting the more specific form win is already the established behavior. The comments should describe that precedence exactly: AnimationBool over Animation, ShadowBool over a changed Shadow, StackNumber over Stack, and the number form over the string form for the axes. For the triples, the wording should only say that emission order decides which one wins.

The same stale wording appears in other serializers and their constructors: the series-level Stack and axis comments, the combined Animation/XAxis/YAxis note, and the data-label Animation, NullFormat and Shadow notes. Those need the same correction so that no comment still promises an ArgumentException. Where a comment covers only some keys, I will say just that the second member replaces the first. A test should set both members of each pair to non-default values, for example Stack with StackNumber and Animation with AnimationBool. It should assert that serialization does not throw and that the output holds the second member's value under the shared key. A companion case should set only the first member and check that it is emitted unchanged.